Duels only work cleanly in the simplest case. After Ayşe sends a duel from the result screen with her score, a duel she then starts from the menu should carry only the score she plays in it, not the earlier one. When two duels wait for Mehmet, signing in should open one and the inbox the other. When Ayşe signs in mid-run and a duel result arrives, the run should pause and then carry on normally once she closes it. Today the pause is not cleanly undone. The end-to-end duel test should cover all of this.

The current duel test covers one round trip. Ayşe opens the menu, sends a duel from the inbox without having run, and so has a score of 0. Mehmet signs in, plays until he has at least one box, and wins. Ayşe signs in again and sees "Kaybettin!". It never sends a duel from the result screen with a real score. It never has two duels waiting at once. It never has a result arrive while a run is in progress. Those are the cases where I expect things to go wrong.

The first problem is stale score state. When a duel is sent from the result screen, the helper keeps the run's score in m_score. The menu path that calls CreateWithInvitationScreen leaves that field untouched, so a later menu duel can probably reuse the old score instead of the one from the run played for it. I want to clear m_score right where the menu duel is being prepared, before the invitation screen opens. That ties the reset to the start of a fresh duel and doesn't depend on some other screen remembering to clean up. Clearing it after sending from the result screen would also work, but it would break again if a new path ever sets the score.

The second problem is in NGUIInfo. When the game unpauses and didPaused is true, it calls ResumeGame() directly. With a duel result arriving mid-run, the result pauses the run. Closing it then goes through ResumeGame, and that seems to leave didPaused or the Pause screen behind. I'd rather route the resume through nguiPause.Continue(), the same path the pause screen itself uses. That way the pause bookkeeping and the screen state are undone together, instead of being duplicated in NGUIInfo. I still need to confirm that Continue is safe to call when the Pause screen was never shown by the player.

For the test, I'll fix the seed so runs are repeatable. Box counts still depend on steering, so I won't hard-code "Kazandın!". A small helper will derive the expected text from both scores, including the draw case. A second helper will play one incoming duel: wait for ChallengeStart, check the rival's name and the "N kutu süt" score, steer until ChallengeResult has text, compare it with the outcome, close it, and land back on Start. The flow then goes like this. Ayşe runs to the end and dies. She checks that the inbox offers MenuChallenge and sends a duel from the result screen. She then starts a second duel from the menu and idles through it, so it should carry 0.

Next, Mehmet signs in. Sign-in should open the older duel, which must show Ayşe's real run score. The inbox should open the other duel, which must show 0. That 0 is exactly what pins the m_score reset. I'll record Mehmet's two scores.

Finally, Ayşe starts a run and signs in while PauseButton is up. The first result must show its text quickly, match the outcome of her boxes against Mehmet's first score, and leave NGUIInfo.didPaused set. After closing it, didPaused must be false and Pause inactive, which pins the resume fix. Then she dies, goes through the result menu to the inbox, and should see the second result, computed from 0 against Mehmet's second score.